After a new default web account and PIN are applied, a later model save can bring the old account back, because it writes out a stale copy of the settings. Applied account settings should stay in the config file across later saves, including a language change.

When the user confirms the apply dialog, I read SYS_CFG_FILE into a fresh CfgXmlUtils, set Common/DefWebAccount and Common/DefWebPin, and save. I used a fresh reader on purpose, so the write would not carry unsaved model edits from mLocalCfg. But mLocalCfg still holds the document as it was before the apply. The model saves write mLocalCfg's whole document back to the file, so the next one puts back the old account and PIN. I could reload mLocalCfg from disk before each model save, but that would throw away the model edits it holds. Instead I'll keep the fresh reader as mLocalCfg once it has saved. Edits that were pending in the old mLocalCfg are then probably dropped from memory, and that still needs a look. mDevHandler is updated after the save, as before.

The language switch elsewhere has the same stale-copy problem with mSysCfgUtils, which was loaded at login. There I'll read the file afresh before writing Common/SysLanguage, so settings saved since login are kept. A test should apply a new account, then run a model save and a language change, and check that the file still holds the new account and PIN.